Our test suite has two kinds of test for the same behaviour. Each job has a narrow test tied to it, such as a tap on the jump button making the player jump (Job 14) or the "Demo 2" button loading its scene (Job 15). Next to it sits a broader test that checks the same path for the other commands or for every menu button. This doubles maintenance, and the job label sits on the weaker test. Each job should have one test that carries its label and covers all cases, with no loss of coverage.

Today Job14_TapOnJumpButtonMakesPlayerJump builds a kit with a single jump button at (-6, -3). It steps once, begins a touch there and expects MUIRec.Got to equal just "Player:Jump". Right beside it, the TapCommandsReachPlayer theory does the same for punch, shoot and changeWeapon, with the button at (0, 0). Jump is missing from that theory, and it sits in a separate fact. I'll add a jump row that expects "Player:Jump" and rename the theory Job14_TapCommandsReachPlayer. One thing does change: the button position for jump moves from (-6, -3) to (0, 0). I should check that some other test still covers a tap hitting a button away from the origin. Otherwise I am dropping that case without noticing.

Job15_DemoButtonLoadsItsScene registers scene 3, presses "Demo 2" and checks that Application.loadedLevel is 3 and that the scene's object exists. EachDemoButtonLoadsItsSceneAndMainMenuLoads0 loops over indices 0 to 8 against a names array. In that array "Demo 2" is at index 3, so the loop already covers the same case. I'll delete the single case and give the loop the Job15_ prefix. Any job-to-test mapping that searches for the Job prefix then finds the thorough test.

While in this file, I'll make Bolt private static instead of public static. It is a local fixture, and I'll look for callers in other test classes first. The same cleanup is going on in the other test files, where copies of Shown, Status and Until helpers are being merged into shared helpers. Those changes don't touch this file. What the tests need to pin down is simple: every tap command, jump included, reaches the player, and every menu button loads its index.